For a policy file whose name has no "._", such as "CP.7.177984b5bc7.xml", PolicyStatusInfo.LoadFromFile looks for the status at the wrong path. The run writes "CP.7.177984b5bc7.stat", but the lookup appends ".stat" to the whole name. So a plain policy's status cannot be read back after it runs, even when the run succeeded.

StatusPath cuts the file name at its last "._" and adds ".stat". When there is no "._", it returns the path unchanged if it already ends in ".stat" and otherwise appends ".stat". For "CP.12.177984b5bc7.xml" that gives "CP.12.177984b5bc7.xml.stat", while the run writes "CP.12.177984b5bc7.stat". Every status read for such a policy probably misses the file and comes back empty. I could teach the writer to use the appended form instead. But the run's naming is the one already on disk, and reading should match it. So in that branch I replace the extension with Path.ChangeExtension, and I fix the summary comment so it states this.

On edge cases: a path with no extension still just gains ".stat", and a path already ending in ".stat" is still returned as is. ChangeExtension only touches the file name, so dots in directory names are not affected. The "._" branch stays as it is. The existing test already runs a plain policy and waits for the queue to drain. I extend it to print whether LoadFromFile on that plain policy returns a status, and I assert "plain status True", so the test fails if the read path and the written file drift apart again.